Several utility helpers in the core lib, such as EnsureAdded and GetOrDefault on read-only dictionaries, can only be called as static methods with the collection passed in. Callers want to use them fluently on the collection itself, as extension methods, so call sites read naturally.

Right now EnsureAdded takes an ICollection<T> as a plain first parameter. It checks Contains and, if the item is missing, adds it. GetOrDefault has a static overload taking (key, IReadOnlyDictionary) that falls back to default through TryGetValue. None of these work with the dot syntax. The fix is to put `this` on EnsureAdded's source parameter. Behaviour and existing static calls stay as they are. For GetOrDefault I keep the key-first signature so current callers keep working, and add a separate extension overload with the dictionary first that forwards to it.

A concrete Dictionary implements both IDictionary and IReadOnlyDictionary. If another GetOrDefault extension overload exists, calls on such a dictionary could become ambiguous, so that needs a look. The UnityBased helpers (HandleResult, SafeInvokeAndClear, and the Success/Fail variants) get the same `this` treatment. Tests should check that EnsureAdded returns false for a duplicate and true for a new item, and that the extension GetOrDefault returns default for a missing key.